String constants that contain a backslash do not survive a round trip: `Constant.DoLingo` emits the backslash as-is, and the parser reads it as an escape. So the regenerated Lingo source changes or breaks the value. Backslashes in string constants should come back out unchanged.

Right now `DoLingo` picks a delimiter based on which quote characters appear in `value`. With no `"` it wraps in double quotes. With `"` but no `'` it uses single quotes. With both it uses pipes and escapes `|` as `\|`. A null value renders as "". The backslash itself is never touched. Because the parser treats `\` as an escape, a literal backslash in `value` is consumed or combined with the next character when the output is read back. In the pipe case it can even clash with the `\|` escape we add.

I'll double every backslash first, into a local `v`, and run all the delimiter checks and wrapping against `v`. The backslash doubling has to happen before the `|` escaping, or the inserted `\|` would get doubled too. The null path should still yield "". Tests should round-trip strings with a lone backslash, a trailing backslash, and a backslash next to `|` under the pipe delimiter. I still need to check that the parser actually unescapes `\\` to a single backslash.